The property conveyance collection reads its key, status and type columns using string names scattered through the code. A typo there fails silently at runtime. I want one authoritative place for those column names. I also want stale, unused imports cleared out of the property files.

Today `PropertyConveyanceBaseData` is a generated `ComponentData<PropertyConveyanceBaseData>` class with public fields such as ADDBY, ADDDTTM and CAPACITY. It offers no named handle for the column names the conveyance collection reads: PCONVEYKEY, STATUS and TYPE. So the collection probably spells them as literals, and nothing checks that they match. I will put a small static holder of string constants on the data class itself. The names then live next to the columns they describe, and callers reference a symbol instead of a literal. I am not using nameof on fields because the column name and the field name are not guaranteed to stay the same. The collection still needs to be switched over to these constants.

The file also imports Welririx.Core.Collections, and it probably uses nothing from it. I am dropping that import as part of a wider tidy of unused usings across the property components. A build has to confirm nothing in the file needed it. A test should pin the three constants to their exact strings, so that a rename is caught by the test rather than by a failed read.